On the I2C tab, text typed into the event box is lost when another event is picked from the event list. Someone who edits several events has to press Write before each switch, or the edit vanishes. Switching between events should keep what was typed for the event being left, so several events can be edited in turn and sent together.

Today comboBoxI2cEvent_SelectedIndexChanged only loads the newly chosen event into textBoxI2cEvent. If that event has been read (evtLen >= 0), it shows that event's bytes decoded as UTF-8. Nothing writes the box's current text back into i2cEvent first. The handler runs after SelectedIndex has already changed, so it can no longer tell which event the box belonged to. For that reason I keep a field, i2cEventIndex, for the event the box currently holds, starting at -1. On each change, if that index is 0 or more, I encode the box text with utf8.GetBytes into that event's evt buffer and store the byte count in evtLen. Then I update the index to the new selection. Saving on every keystroke through the text box's TextChanged would also work, but it would need its own guard while the handler fills the box. Saving at the moment of switching keeps it to one place.

The clear routine resets the combo to -1 and sets the text to null. It must set i2cEventIndex to -1 before that, or it would save the box into an event it just cleared. The fixed-size evt buffer probably still needs a look: GetBytes throws if the text encodes longer than the buffer. The I2C test should pin down the new behaviour. It should type into event 1, switch to event 3 without clicking Write, and expect both texts to survive the round trip.